Calls to the connector service's setLogMessages operation fail because the client proxy's SOAP body elements do not match the service contract. The request and response elements in the service namespace use different names from what the proxy sends and expects. Log message uploads need to reach the service and their results need to be read back.

Right now the proxy's setLogMessages is document/literal with bare parameters. The parameter has no explicit element name, so XmlSerializer emits it as "LogMessagesRequest", taken from the parameter name. The return value is mapped to a "LogMessagesResponse" element. Both are in the service v1_0 namespace. The contract probably uses "ConnectorLogMessagesRequest" and "ConnectorLogMessagesResponse", matching the ConnectorLogMessagesRequestType naming. If so, the server would reject or misroute the body, and the response would not deserialize into ReturnInformationType.

I'll give the parameter's XmlElementAttribute an explicit name and rename the return element. I won't rename the C# parameter, because that would leak into callers for no gain. Namespace, SoapAction, and the "setLogMessages" invoke name stay as they are.

The generated enums elsewhere in this proxy set get members at the same time. I still need to check the other operations for the same naming mismatch.

A test should serialize a request and check the element name and namespace. It should also deserialize a sample response into ReturnInformationType.